This analytics provider does not compile. Its GetSegments override names a segment data type in a namespace that does not hold it. The direct-traffic, referring-sites and search-engine reports also build their medium filters with an operator member that the filter operator type does not have. The provider should build again and keep its current behaviour: no segments, direct traffic counted from the direct and self-referred media, and the referral and organic media for the other two reports. Until it builds, none of the provider's reports can run.

GetSegments declares its return type fully qualified as a list of Jallavik.Cms.Analytics.SegmentData. Its body returns a new list of plain SegmentData, which inside the Jallavik.Cms.Analytics.Providers namespace resolves to Providers.SegmentData. That is where the segment data class lives, so the declared type is wrong. I will make the return type Jallavik.Cms.Analytics.Providers.SegmentData so the signature and the body agree. The abstract GetSegments in the base provider probably uses that type too, but I need to check, because an override only compiles if it matches exactly.

The filters call AddFilter with DimensionFilterOperator.Equals. The operator type probably has no member by that name. In that case Equals binds to the static object.Equals method group instead of a value, and the call fails to compile. The right member appears to be EqualTo, so all four calls should use it: the direct and self-referred filters in the direct-traffic report, the referral filter in GetReferringSites, and the organic filter in GetSearchEngines. I am only renaming the operator. The dimension, the constants and the number of filters stay as they are.

One open point is not mine to change here. The comment on the direct-traffic report says the two equality filters on the same medium depend on how the filter collection combines them, and the intent is that either medium counts as direct. A test should check that GetSegments returns an empty list of the Providers type. It should also check that each of these reports adds filters on the medium dimension with EqualTo and the expected constant. The direct-traffic test should note whether the two filters end up combined as OR.